Each time an interstitial fails to load, a fresh repeating show-attempt chain gets started next to the one that began at startup. Repeated failures therefore stack up more and more show attempts. A failure should lead to one retry, while only the original periodic chain keeps running.

Right now HandleInterstitialFailedToLoad schedules NewInterstitial after 30 s and ShowInterstitialNow after 60 s. Going by the doc comment, ShowInterstitialNow begins its own 120 to 359 s chain of show tries, and that chain runs alongside the one Start already began. So every failed load adds another chain that never ends. Across a long session with poor fill, show attempts grow without limit. The fix is to invoke ShowInterstitial at 60 s instead. That way a failure gets a single show attempt, and Start's chain stays the only periodic one. I'm assuming ShowInterstitial is the one-shot method, and I should confirm that before relying on it. I'll rewrite the doc comment to match.

The test should check a few things. After an early failure, the ad should appear at about 60 s. The "attempting to show interstitial" message should appear only once. Over an hour of no-fill, the number of "not ready" tries should stay near one chain's rate plus one extra try per failure, not keep growing.